The lookup dialog and the lookup field can be given a `Columns` parameter. When they are, results should appear in the data grid instead of a plain list. The test suite does not check this yet. We need coverage that pins down the behaviour a user sees.

With columns set, the dialog should list the items as grid rows and show no listbox. Clicking a row should report that item as selected and close the dialog.

The field should open the grid from its trigger. Clicking a row should set the value and show its display text in the field, and the grid should then go away.

The grid tests in `DataTests` read cell text through a small `Names` helper. It only accepts an `IRenderedComponent<NeoGrid<Person>>` and queries `tbody td[col-index='1']`. That is fine when the grid is the root of the render. Now I want to read the same column out of a `NeoLookupDialog<Person>` and a `NeoLookupField<Person>`, where the grid sits inside other markup.

I will make the helper generic over any `IComponent` rather than write a second copy. I will also scope the selector to `.neo-grid tbody ...`. The wider markup of a dialog or field could contain other tables, and an unscoped `tbody td` could pick up cells that are not grid rows. The existing grid tests should still pass, because a rendered `NeoGrid` presumably carries the `neo-grid` class. That is worth confirming when I run them.

The dialog test renders with `IsOpen` true, `Items` set to `People` and columns for Name and Role. It also wires `ItemSelected` and `IsOpenChanged`. It should assert three things. First, the first column reads Ana, Bruno, Carla. Second, no `[role=listbox]` is present, so the list view and the grid are not both rendered. Third, clicking the third body row reports Carla and pushes `false` through `IsOpenChanged`.

The field test starts closed. It clicks `.neo-lookup-field-trigger`, checks the same three names, then clicks the second row. It then expects three results: the `ValueChanged` callback gets Bruno, `.neo-lookup-field-value` shows "Bruno" through `DisplayText`, and no `.neo-grid` is left in the markup. That last check covers the edge where the popup stays open after a pick.

Both components live in other namespaces, probably `SolleVo.UiKit.Blazor.Components.Inputs` and `SolleVo.UiKit.Blazor.Components.Overlays`, so the test file needs those usings. I still need to check that these parameter names and CSS classes match the components as they stand. If a row click in the lookup does not yet select and close, these tests will show it.